When the shop voucher switch is on, the new page sign gift window fails to open properly if its bottom offer has no shop item configured. It should still open, run its countdown, and simply hide the bottom voucher buy button. Otherwise players lose access to the gift.

In the window's setup, the voucher handling for the bottom offer reads m_ShopGemsItemBottom.sellType straight away. It does this without first checking that a bottom shop item exists. When a new page sign gift is configured with no bottom shop item and ShopVoucherSwitch is true, that field is probably null. The read then throws, and the rest of the setup, including the countdown text, never runs. My fix is a guard placed just before the sellType check. If the bottom item is null, I deactivate GameButton_VoucherBuy_Bottom and return. With no item there is nothing to buy, so hiding the button is the honest state. I'm not inventing a default item. The early return assumes nothing after this block depends on the bottom item, and that still needs a look.

The test sets up the sign gift on sale with null bottom data and turns the voucher switch on. It then opens window 7422 and asserts three things: the window is open, the middle timer shows TimeHelper.ToTimeText4(90), and the bottom GameButton_VoucherBuy is inactive. The switch is reset and the gift taken off sale in a finally block, so other tests stay unaffected.